Saving a record when the image is the only thing that changed fails, because the UPDATE statement comes out with a stray comma right after SET. Updates that change only the image should produce valid SQL. Updates that change both text fields and the image should still produce exactly one comma between them.

When `arg_CropInfo.c_image_bm_update` is set, the image branch forces `sDLocgopl` to ", " and bakes it into `LastSql1` as the prefix of the `C_IMAGE_BM = @C_IMAGE_BM` item. `LastSql1` is then placed after `sbQuerys` and before the WHERE part in `CommandText`. `sDLocgopl` is probably empty until a text column is appended. If so, forcing it makes the image item always start with a comma, so an image-only update reads "SET , C_IMAGE_BM = ...". The assignment also overwrites `sDLocgopl` for any text column appended after this branch, which would give those columns a leading comma too.

I'll stop touching `sDLocgopl` in the image branch and leave `LastSql1` as the bare assignment. When the command text is built, I'll prefix `LastSql1` with whatever `sDLocgopl` holds at that moment, and only if `LastSql1` is non-empty. That way the separator reflects whether any text column was actually written, rather than being guessed early. This depends on the text-column code setting `sDLocgopl` to ", " after its first item, which I still need to confirm.

The ordering of SET list, image column, then WHERE stays as it is, and the parameter binding for `@C_IMAGE_BM` is untouched. Tests should cover three cases: image-only (no comma after SET), image plus text (exactly one comma before the image item), and text-only (no image fragment at all).